Rendering an FIE image into a GDI+ Bitmap is slow, especially for large images and three-channel packed (merged RGB) display. For every pixel, and for every channel in merge mode, the code asks the native library again for the channel's base address, and for the bit offset on BIN images. The address does not change during a render, so this is wasted work in the innermost loop. I want the render to be noticeably faster while producing exactly the same pixels for every supported image type, including BIN and the merged three-channel mode.

Today the per-pixel helper `Pixel` takes the image handle and a channel index. On each call it fetches the channel's base address from the native API. For BIN images it calls `fnFIE_img_get_ch_binadrs` to get the address and the bit offset. For every other type it calls `fnFIE_img_get_ch_adrs`. Only then does it index into the row. In the rendering loop this runs once per pixel in single-channel mode and three times per pixel in merge mode, so a megapixel image makes millions of interop calls that all return the same answer.

The fix is to split the lookup from the read. I'll add a small helper, `Channel`, that returns the channel's pixel (0,0) address as a `byte*` and, for BIN, the bit offset as an out parameter. Then `Pixel` takes that pointer and bit offset instead of the handle and channel. The BIN case moves into the existing switch, reinterpreting the pointer as `uint*` exactly as it does now. The word index, the `n >> 5`, and the `n & 31` bit extraction stay the same. I considered caching the addresses inside `Pixel` or writing a separate tight loop per image type. Caching adds hidden state to a static helper. Per-type loops would duplicate a lot of code. Hoisting the lookup gives most of the gain for very little change.

In the render routine I resolve the pointers before `LockBits`. In merge mode I fetch channels 0, 1 and 2 into `a0`/`a1`/`a2` with their bit offsets. Otherwise, when `ch >= 0`, I fetch only the selected channel into `a0`. The merge branch then reads red, green and blue from the three pointers. The single-channel branch reads from `a0`. `step`, `full`, `x0` and `iy` are passed through unchanged, so the scaling done by `Level` does not change.

Edge cases. When `ch` is clamped to -1 because it is out of range, `a0` stays null. I need to check that the loop never calls `Pixel` on that path. Probably it fills the bitmap some other way, but it has to be confirmed, because a null pointer there would crash where the old code would only have passed a bad channel index to the native call. Merge mode requires `channels == 3`, so fetching channels 0 to 2 is within bounds. BIN channels can have a nonzero starting bit offset, and each channel gets its own offset, which the old code also handled per call. Keeping `bit0`/`bit1`/`bit2` separate preserves that. Because the addresses are captured once, the image must not be reallocated during the render. That already holds, since the render runs synchronously on the handle.

Nothing else should need to change. `Pixel` and `Channel` are private static helpers, so their signatures can change freely. I'll still search for any other caller of `Pixel` that passes a handle and update it.

A test should render each supported type (BIN, UC8, S16, US16, and the float and double types) both before and after the change and compare the bitmaps pixel for pixel. It should include a BIN image whose row data starts at a nonzero bit offset, and a region with nonzero `x0` so the bit arithmetic crosses word boundaries. It should cover a packed three-channel image in merge mode, and a channel index at or above the channel count to exercise the -1 path. A timing check on a large image would confirm the speedup, but equal output is what the test must guarantee.